Some names in the machine-info code are misleading. An exception message talks about an "eTypeType" value where it means the item type. The software-update enumeration stores its subkey IDs in a variable named for alerts. Names and messages should say what the code actually handles, so readers and logs are not misled.

In this file, the switch over item types falls through to a default that throws NotSupportedException with the text "Unrecognized eTypeType value!". The value being switched on is an item type, probably the eItemType enum, so the message should name that. Further down, the software-update routine calls cmdReg.EnumRegSubKeys on S_SWUPDATES_REGPATH and loops over the result with ProcessSwUpdate. The array holding those results is called saAlertIDs, probably copied from the alert-handling code. I am renaming it saSwUpdateIDs so it matches sSwUpdateID and the registry path.

Neither change affects behaviour. The array is still passed by ref and iterated the same way, and the exception type is unchanged. Only the message text changes, which matters only if something matches on that string. That is worth a quick search. This fits the wider naming cleanup, such as renaming __UpdateThread to UpdateThread and the mutex variable in the other file. No test needs to pin anything beyond the build still compiling.